The tests that expect typed faults, such as AgentUnavailableFault, PermissionFault and LicenseServerUnavailableFault, do not go over the wire. They call the service object directly, with a thread principal set by hand. They therefore skip the request inspector, API-key signing and fault serialization. These fault paths should be exercised through a real client connection, the same way the web server calls the management service.

At present the fixture offers two ways in. Connect(userName) builds a DuplexChannelFactory with a LicenseCallback and signs requests with the user's encrypted API key. ServiceAs(userName) pulls IManagementService from the service provider, after setting Thread.CurrentPrincipal from the EF membership roles. ServiceAs exists because Mono's duplex client matches a reply only by the action of one of the contract's messages. A typed fault does not carry such an action, so the duplex channel never takes the fault as the call's reply. A request-reply client takes the next message as the reply, so a plain ChannelFactory gets the typed fault back. Mono's client also ignores the contract's [CommonFaults], so I add a CommonFaultsAttribute to the endpoint contract behaviours myself, as the hosts do.

My plan is to give Connect a duplex flag that defaults to true, so existing callers keep the duplex channel and the license callback. I then drop ServiceAs, the Services property, and the principal setup. The three fault tests switch to Connect(user, duplex: false). They should still pin down the fault type: AgentUnavailableFault for an unknown agent GUID, PermissionFault for an operator calling admin operations, and LicenseServerUnavailableFault for activation when no license server is reachable. Each must now arrive as a deserialized FaultException<T> rather than a thrown in-process exception.